Once a flak emplacement has locked onto a target and that target later stops counting as one, for example because it no longer carries the tag the flak looks for, the flak can throw an error. It also goes quiet for good: when a valid target comes back, it never fires again. It should let go of a target that is no longer valid, keep re-checking on its usual random cadence, and start firing again by itself when a target returns.

In _executeAutoShoot, the CancelInvoke("_executeAutoShoot") and the random re-Invoke sit inside the block that only runs when there is a target. The first time a target exists, that CancelInvoke also kills the 10 s InvokeRepeating set up in Start. From then on, the only thing keeping the loop alive is the single pending Invoke. If a later call finds no target, nothing reschedules, so the flak never checks again. The doc comment's claim that the repeating call keeps retrying is only true before the first call that finds a target. The fix is to move the cancel and re-arm after the target block, so the loop re-arms on every call with or without a target, and the comment gets updated to match. I prefer this to restarting the InvokeRepeating when the target is lost, because it keeps a single pending call and one cadence.

In the target refresh, GetClosestObject(tagToShoot) is called twice and its result is dereferenced with .transform. When nothing carries the tag, it probably returns null, and that line throws. I'll call it once into a local, compare that against target.gameObject, and assign its transform or null. A null result then cleanly clears target. A test should spawn a flak with a player in range, untag the player, and check that target becomes null without errors. It should then retag the player and check that a BulletController appears within a bounded time.